The DVAT8 and DVAT12 boxes send the same family of status frames as the DVAS2585, but only the DVAS2585 view model decodes them. As a result, a DVAT8 or DVAT12 on the synoptic never shows its per-channel power, temperatures, engine state, TFT angle, presets, firmware and DSP revisions, or fault flags. These boxes should read those frames and expose the same values the DVAS2585 does. The DVAS2585 must keep its cardioid preset reading, and the other boxes should simply not have one.

Right now the parsing of these status frames lives only in the DVAS2585 view model, in its SetStatus override. The properties it fills live there too: SUB1Power, SUB2Power, XOVERPower, XOVERTemperature, PsuTemperature and StatusEngine, along with the two state constants. DVAT8ViewModel derives straight from DorroFenSynopticObjectViewModel and, as far as I can tell, decodes none of this. DVAT12ViewModel sits beside it on the same base. So the data arrives for these boxes but is never turned into anything bindable.

I could copy the parser into DVAT8ViewModel, but then two copies of a bit-packed format would drift apart. Instead I'll lift the parser and its properties into this shared view model class, which already owns Subwoofer1, Subwoofer2, XoverOut and manageMutes. Every box in the family then inherits it. The one field that really belongs only to the DVAS2585 is the cardioid preset in bits 2-1 of the last amplifier byte. I'll route that through a protected virtual setPresetCardioid that does nothing here, and the DVAS2585 overrides it to keep its current behaviour. Its PresetCardioid property and constants stay where they are.

The decoding stays exactly as it is now. The first byte picks the layout, and the input channel is always read next. PsuOn is true only while Signal.Status is 0. In the TFT state, one byte holds the Sub1 and Sub2 status and mute bits. The next holds the XoverOut status and mute, then StatusEngine in bits 3-2, then the top two bits of a 10-bit Angle. In the amplifier state, each channel is followed by a power byte in units of 4 and a temperature byte with a +40 offset. After that come the engine state, the delay preset nibble and the preset index nibble. The delay and preset are honoured only after ignorePresetDelayTime and ignorePresetTime, so a local change isn't immediately overwritten by the device. Then come the PSU temperature split across two nibbles, the 12-bit firmware revision, the 12-bit DSP revision, the phase, and the fault bits. One thing I still want to check against the firmware: bit 3 of that final byte feeds both the phase and MainPsuFault, and bit 2 feeds both DspFault and the cardioid bits.

On edge cases: a TFT packet needs at least 8 bytes and an amplifier packet at least 30. A shorter buffer throws IndexOutOfRangeException partway through, after some fields are already applied, so I'll document that next to the state read. Any other state value updates only the input channel and the PSU flag. onSetStatusEvent fires after every parse.

A few other things have to move with this. I'll delete the properties, constants and parser from the DVAS2585 file. DVAT8ViewModel's constructor needs to accept a DorroFenSynopticObjectModel, so that DVAT12ViewModel can derive from DVAT8ViewModel and still pass its DVAT12Model. XOVERTemperature reads mdl.XOVERTemperature, so I need to confirm the base model exposes that. I also need to check that SUB1Temperature, SUB2Temperature, Angle, FwRev, dspRev, MainPsuFault, DspFault and the ignore timestamps are all reachable from this class.

Tests should pin down the decoding with known bytes. A power byte of 200 should give 800, a temperature byte of 100 should give 60 and 0 should give -40. PSU nibbles 0x7 and 0x3 should give 75, and angle bits 0b10 followed by 0x2C should give 556. Presets must be left alone inside their ignore windows. A DVAT12 instance should parse the same frame as a DVAS2585. An unknown state byte should touch only the input channel and PsuOn, and an undersized buffer should throw.